When the code generator writes the connection string into the generated data-access class, it copies the server, database, user name and password settings straight into a C# string literal. A common server name such as a named instance with a backslash, or a password containing a double quote, yields generated code that misreads the value or does not compile. Values containing backslashes or quotes should come out in the generated source exactly as entered, in both places the connection string is written and for both integrated and SQL authentication.

Right now `Run` builds the `connectionString` field of the generated class from fixed text passed to `WF.Write` and setting values passed to `WF.EvaluateWrite`. Which settings go in depends on `SysDic.TemplateSettings[2]`: if it lower-cases to "true", only the data source (`TemplateSettings[0]`) and initial catalog (`TemplateSettings[1]`) are written, with Integrated Security. Otherwise the user ID (`TemplateSettings[3]`) and password (`TemplateSettings[4]`) go in too. The same two branches appear twice in the method, once near the start and again further down, so twelve `EvaluateWrite` calls put raw setting text between the opening `\"Data Source=` and the closing quote.

The existing comment already notes that a quote in these values ends the literal early. Backslashes are the more common trouble. A server name like a machine name followed by a backslash and an instance name is ordinary, and in a regular C# literal the backslash starts an escape sequence. Depending on the next character, the generated file either fails to compile or holds a different string than the user typed, for example a tab where `\t` was meant. So every value that goes inside the literal has to be escaped for a C# regular string.

I plan one small private static helper that doubles backslashes and then puts a backslash before each double quote, and I will wrap each of the twelve values in it. The order is important. If quotes were escaped first, the backslashes added for them would be doubled in the next step and the output would be wrong. One alternative the code points toward is turning the literal into a verbatim `@"..."` string, where backslashes are harmless and only quotes need doubling. That means changing the fixed `Write` text in four spots and still escaping quotes, so it does not save work and changes the look of the generated code for every user. Another is escaping inside `EvaluateWrite`. But that method probably serves other template output where C# literal escaping would be wrong, so I leave it alone and escape at the call sites. Whether `EvaluateWrite` does any processing of its own that could interact with extra backslashes still needs a look.

The helper covers only backslashes and double quotes. A setting containing a line break or another control character would still produce a broken literal. I don't expect such characters in server names or credentials, so I'll keep the helper small and its comment accurate. Plain values with neither character pass through unchanged, so existing projects get identical output. The comment saying the password lands in the generated source as plain text stays as it is. Escaping only ensures the text decodes back to what was entered.

No other files need to change. Within this method, I need to make sure both copies of the connection-string block are handled, including all four values in the SQL-authentication branches, and update the nearby comment so it says the values are escaped instead of warning about quotes.

A test should generate output with a data source holding a backslash-separated instance name and a password holding both a quote and a backslash, then check that the emitted literal has doubled backslashes and escaped quotes. Ideally it should also compile the result and confirm the field value equals the original settings. It should cover both the integrated and the SQL-authentication branches, both places the string is written, and confirm that ordinary values come out byte for byte as before.